The object-type enumeration used by the managed wrappers has member names that do not follow the naming the rest of the proxy is moving to, so the pre-processor, differential processor, blade processor and format converter wrappers refer to object kinds by outdated names. I want the wrappers to use the renamed object-type members consistently, for both creating and deleting native objects. I also want the format converter wrapper and the static Gpp helper class to be extendable from other source files, so related functionality can live alongside them without growing this file. Runtime behaviour must not change.

Right now each wrapper in this file picks its native object kind from MGPP_OBJECT_TYPE. MDGPSPreProc creates and deletes with MGPP_OBJECT_PREPROCESSOR. MDGPSProcess uses MGPP_OBJECT_PROCESS both for its stored objectType and for the GppCreateObject call. Its Boolean constructor chooses between MGPP_OBJECT_RT_DGPS_QUARK and MGPP_OBJECT_PROCESS. MGeneralFormatConverter uses MGPP_OBJECT_CONV_TYPE in its constructor and in its cleanup path. The integer cast of each value is handed straight to Module1.GppCreateObject or Module1.GppDeleteObject.

The enumeration's members are being renamed in another file to GPP_OBJECT_PRE_PROC, GPP_OBJECT_DIF_PROC, GPP_OBJECT_BLADE_PROC and GPP_OBJECT_FORMAT_CONVERTOR. Once that happens the old names stop compiling here, so every reference has to move. The renaming is probably meant to line up with the native side's terminology. The mapping I use is preprocessor to PRE_PROC, process to DIF_PROC, the "quark" blade variant to BLADE_PROC, and the converter to FORMAT_CONVERTOR. Keeping the old names as aliases next to the new ones is not a good idea. Two names for the same kind in one enum invite a mismatch later, with one name used at creation and another at deletion.

The main risk is a pairing mismatch. Whatever type a wrapper passes to GppCreateObject, it must pass the same type to GppDeleteObject. That applies in the preprocessor's and converter's cleanup, and in MDGPSProcess, where the stored objectType presumably drives deletion. The blade-versus-differential branch in the Boolean constructor is the place to be careful, because both variants share the wrapper. A swapped name there would create one native kind and later free it as another. The renamed enum members must also keep their numeric values, since only the integer crosses into native code. That needs a check in the file that defines the enumeration.

Separately, I am marking MGeneralFormatConverter and Gpp as partial. Other files are expected to add members to them, probably more converter helpers and more static entry points next to MCheckBfile. Declaring them partial lets those additions live in their own sources without changing the public shape of either class. Gpp stays static, and every other declaration of it is static too, whether or not it repeats the static modifier. Every other declaration of the converter that states an accessibility must also agree on it.

Beyond this file, I still need to check other references to the old member names. These may be in other wrappers, in code that switches on objectType, or in callers outside the proxy. I also need to look over the partial counterparts added elsewhere. None of the other wrappers' logic needs to change. The preprocessor and differential processor constructors still set completCode to -1, and the constructors call GC.KeepAlive exactly as before.

A test should pin down the numeric value of each renamed member so that a later reordering of the enum is caught. It should also construct and dispose each wrapper: the preprocessor, the differential processor, the blade processor through the true flag, and the converter. Each should create a non-null native object and release it without error. For the Boolean constructor it is worth asserting which object type each flag value records.